The text file data provider has no way to receive a service provider from the host that sites it. Its editor pages and wizard therefore cannot reach the services they need. The text provider should accept an injected service provider through the shared common-component contract, the same way other sited components can.

TextDataProvider derives from BaseTextDataProvider and implements IFileBasedDataProvider and IExternalResourceDependent. It opens its file with a FileStream and a StreamReader using the configured Encoding, falling back to Encoding.Default. It exposes wizard pages through PropertyPages. Nothing lets the hosting application hand it an IServiceProvider. So any code that checks for BriveVik.Common.ComponentModel.IServiceProviderSite skips this provider, and its pages cannot resolve services. I am making the class implement that interface with a plain auto-property, ServiceProvider, that has a public getter and setter.

I am not adding a constructor parameter, because existing construction paths and the editor attribute probably create the provider without arguments. The host can set the property after creation. Until it does, the property is null. I need to check whether the wizard pages built in PropertyPages should read it, and whether they tolerate null.

A test should confirm two things. First, the provider is recognised as IServiceProviderSite. Second, an assigned service provider is returned unchanged.